When a pain-management parameter that already exists is saved again, the params table should keep one row for it, holding the new value. Duplicate or stale rows make the setting read back wrong. Add a regression test that holds this behaviour in place.

The only change is a new test in RuleTests, so I am pinning down how PmParmsModel.InsertOrReplaceParams behaves for a name that already has a row. The test saves Pm_Again with "1" under "PainManagement", then saves it again with "2". Both calls must return true. Then it reads the table directly through m_Db.Scalar. How the method decides between insert and replace is not my concern here; I still need to check that its current code really does replace rather than append.

I use GROUP_CONCAT(value) over every row named Pm_Again rather than a plain SELECT value. That way one assertion catches two failures. If the second save adds a second row, the result comes back as "1,2" and the test fails. If the old value survives, it comes back as "1" and the test also fails. Only a single row holding "2" passes. The parameter name is unique to this test, so no other test's rows can affect the result.